The watchlist grid view carries casts that do nothing. It casts the remoting data agent to the type it already has in both constructors. In the two image crop paths it upcasts a Bitmap to Image before passing it to the Bitmap constructor. The same kind of noise appears across other projects. These casts make the code harder to read, they trigger redundant-cast analyzer warnings, and they suggest type conversions that never happen. I want them gone with no change in behaviour: the same login credentials, the same resize and crop results, and the same runtime type checks.

Both `WatchlistGridView` constructors read `BelbeNix.BullSignal.RemotingAgent.DataAgent`, cast it to `BelbeNix.Agent.DataAgent`, and pass `UserID` and `PassWD` to `DynamicDataApiClient.AccessWebServices`. That cast is only redundant if the `DataAgent` property is already declared as `BelbeNix.Agent.DataAgent`. I still need to check that declaration. If it returns a base type or an interface that lacks `UserID` and `PassWD`, then the cast is doing real work and has to stay. If the declared type matches, `var` infers the same type and the calls bind exactly as before.

The two crop branches build `imgOri` from `new Bitmap((System.Drawing.Image)(Bitmap)imgToResize)`. Bitmap derives from Image, so the outer cast to Image is an implicit upcast. The constructor call resolves to the Bitmap(Image) overload whether or not it is there. I keep the inner `(Bitmap)` cast on purpose. `imgToResize` is probably typed as Image, which would make that cast a checked downcast. Removing it would change what happens at runtime when the object is not a Bitmap, and this cleanup should not alter that. The copy is still made before `imgToResize.Dispose()`, so that ordering stays the same.

The same sweep covers other projects. There are nulls cast to their target type, nullable decimal results cast to `decimal?`, `Constants` indices cast to `int`, and reader getters whose values are cast to the type they already return. For each one I only drop a cast where the expression's static type already equals the target, so overload resolution and runtime behaviour are unchanged. The tests should confirm that the projects build cleanly and that the crop paths produce images with the expected `cropArea` dimensions. They should also confirm that the grid constructors still authenticate with the data agent's `UserID` and `PassWD`.